Parts of the stopline and cell-transmission code still lean on members with meaningless names. Giveway checks test `CurrentFlow.class2007_0.bool_0` to decide whether a conflicting or upstream link is active. Occupancy reads `PreviousStep.double_6`. That makes the giveway and occupancy logic hard to follow or review. The stopline-set input data is also not exposed through the interface that callers use for stopline sets.

These call sites should use the descriptive names the flow-state types now offer. The stopline set should expose its input data through `IStoplineSet`. Queue-delay accumulation should read as a plain sum. Behaviour must stay exactly as it is.

Several call sites in this file reach into flow state through names that say nothing. `CanGiveWay` and the upstream-visibility branch test `CurrentFlow.class2007_0.bool_0`: any conflicting link, or any upstream source of one, with the flag set blocks the movement. The occupancy path reads `double_6` from a `GivewayLinkModel`'s `PreviousStep` and adds it to the running total.

Related files are moving the same way. `Clock.method_0` becomes `Reset`. State fields become `_inFlow` and `_outFlow`. `EndCycle` becomes `SavePrevious`. The base approach's `InputData` and `results` now implement `IStopline`. So I want this file on the same vocabulary. The flag maps to `CurrentFlow.Input._isEnabled`, and `double_6` maps to `PotentialFlow`. These are renames that must keep the same field and the same sense. An inverted flag here would quietly change whether a giveway movement is allowed, so the boolean meaning needs careful checking.

I am adding `Implements IStoplineSet.InputData` to the `InputData` property. That requires `IStoplineSet` to declare a read-only `InputData` of type `NetworkModel.Approach`; I still need to confirm that declaration exists with a matching signature.

In the CTM delay loop, `PcuTotalDelay.Add(a, b)` becomes `a + b`. That only compiles if `PcuTotalDelay` defines an addition operator. It should produce the same total as `Add`, so I need to check the operator delegates to the same logic.

Tests should pin these behaviours:
- `CanGiveWay` returns false whenever any conflict's current flow is enabled.
- Upstream sources with the flag set make `upstreamsInactive` false.
- Occupancy for a non-CTM conflict equals the previous step's potential flow.
- Total queue delay equals the sum over timesteps of total queue times timestep length, from index 0 through `TimeSteps - 1`, matching the old results exactly.